The player-spawn code no longer builds against the engine's updated APIs. GameInfo.PlayerPawnMesh is now a resource name instead of a System.Type, and the flying-camera state has a new EName identifier. The code should compile and keep its behaviour: spawn the pawn, or fall back to a free camera when the pawn has no mesh.

The spawn routine reads Engine.Instance.GameInfo.PlayerPawnMesh into a local typed as System.Type. The GameInfo field now holds a ResourceName, probably because meshes such as the new SkeletalMesh are loaded as named resources and not built from a class. So the local has to become a ResourceName. Whatever code later uses that local to load or attach the mesh still needs a look, to make sure it handles a name and not a type. The debug fallback moves the controller to EName.Flying when there is no pawn or its mesh is null. The state names now use the NAME_ constants, as SamplePlayerController's NAME_PLAYERDRIVING and NAME_JUMPING show, so this becomes EName.NAME_FREECAMERA.

The Microsoft.Xna.Framework.Net using is dead, so I can drop it. A test should spawn with a valid mesh name and check the pawn gets its mesh. It should then spawn with no mesh and check the controller ends in the free-camera state.